The BNS interface emulation has no end-to-end check, and it is not clear that it covers the whole round trip. When BNS XML files are dropped in, freetext messages should reach the addressed vehicle, and trip files should become jobs with their stops. Malformed files should be set aside as errors and should not stop processing. In the other direction, device messages, positions and job status changes should come out as BNS XML, with each status tied to its originating trip. Processed files and message confirmations should also be produced. This matters because integrators rely on the emulator to test BNS without real hardware.

The other emulation tests in this class build an `Umgebung` from a JSON state, drop files into it, start the relevant services and wait for the output folders and state to settle. I want the same treatment for BNS. It has to cover both directions in one scenario, because that is where the interplay between services shows up. The scenario needs to prove that the filewatcher, the from-device path, the position path and the order-state path all produce the expected BNS artefacts together.

Inbound BNS documents share a header with `message_id` and receiver vehicle data, and trips carry nested stop data. Hand-writing that XML in every test would be noisy, so I build it with two small helpers. `BnsKopf` produces the header for a given message id and vehicle. `BnsStopp` produces one stop with an address, a consignment position, a stop id and a stop type. This keeps the test readable and lets future BNS tests reuse them.

On input I drop three files. The first is a freetext for vehicle 11 with id 1001. The second is a trip 501 for vehicle 12 with a start time and two stops. The third is a trip 502 that has no start and no stops at all. The broken file is the key edge case. I expect the two valid files to land in Success, and the broken file to be the only entry in ToGPS, renamed `GPS_1_kaputt.xml`. That pins down that a bad trip is isolated as an error and the run still continues. The prefix in that name probably encodes an error code. I only assert the exact name the implementation is expected to produce.

On output, the seeded state holds an unread device message "Stau" from device 12. It also holds a job 9 on device 11 whose gpxpackage carries TourID 500, and an unread status change 801 for that job. From this I expect several files in ToEmu: a `message_status_1001.xml` confirmation for the inbound freetext, a `trip_12_` file for the imported trip, a `freetext_12_` file for the device message, positions for both 11 and 12, and a `trip_status_11_` file. Because the services run concurrently and file names carry suffixes, I wait until every expected prefix is present and do not compare exact names. If the wait fails, the message dumps the protocol and folder contents.

After the wait I check content, not just existence. The state must contain exactly one outgoing message, to device 11, with text "Bitte melden". The last job must have uniqueid 501, device 12 and duetime "2026-12-16 08:00:00". That assertion catches the conversion from the ISO form with a T to the stored format. Its gpxpackage must contain `<StationID>2</StationID>`, which shows that stop ids map to stations. The trip status file must carry `<trip_id_reference>500</trip_id_reference>`, so the status is traced back through the job's TourID and not through the job id 9. The freetext file must contain `<text>Stau</text>`.

The service side of BNS has to actually behave this way. That includes parsing trips and freetexts, confirming message ids, routing invalid trips to ToGPS, and writing positions, freetexts and trip statuses with the tour reference. Whatever part of that is missing or differs still needs a look in the service code when this test runs. `u.Lade("12", "BNS")` is how the environment gets the BNS configuration. I rely on it behaving like the loaders the other emulation tests use.